The trace-file reading code has accumulated leftovers. The opening routine declares a byte index it never uses. It computes the column count in one spot while `Read_Records` sizes its array from the same expression written again. The channel setup also resets a counter that nothing reads afterwards. I want the column count derived once, next to the array it sizes, and the dead pieces dropped, so the two cannot drift apart. Behaviour must not change.

Today the opening routine declares `iVal` but never uses it. Inside its Try block, right after setting `intGap` and `intStep`, it assigns `iLength = CInt(b.GetUpperBound(0) / 20)`, with a comment that a 1000-byte file gives 50, so 51 columns. Separately, `Read_Records` sizes `ImageArray(4, …)` with the identical expression inline, and it is the function that actually walks the bytes with `iVal` in 20-byte steps. That leaves two copies of the "one column per 20 bytes" rule. In the channel assignment code, `c = 0` sits just before a loop over `i` from 0 to 3 that, as far as I can tell, never reads `c`.

I'll move the `iVal` declaration and its comment into `Read_Records`, where the index is used. There I'll declare a local `iLength` from the same expression, keep the 51-column comment beside it, and size `ImageArray` from it. The outer assignment and the unused outer `iVal` go away, and so does the stray `c = 0`. I won't keep the outer assignment and pass it in, because `Read_Records` is Shared and works only from `b`. Deriving the size from its own input keeps it self-contained.

The open question is what `iLength` in the opening routine refers to. It is assigned there without a local `Dim`, so it is probably a class field or declared elsewhere. I need to check whether anything reads it after a file is opened. If something does, that reader needs its value from somewhere else, for example `ImageArray`'s upper bound. A test should open a file of known size and check that the second dimension of `ImageArray` has the expected upper bound. The 1000-byte case should give 50. It should also check that peak data and channel order match what they were before.